Stores can only receive a branch transfer today. There is no way to book goods coming in outside a purchase, goods going out, or stock written off as damaged or expired. We need Goods Inward, Goods Issue and Damage entries that move stock. An issue should be able to go to another branch, and that branch then receives it through the existing pending-transfer flow. Damage and expiry must also reach the books as a loss, otherwise stock value and accounts drift apart. The item master, the stores lookup and the POS scan must still show the same stock after every posting.

Right now the stores service can receive a transfer as a document of kind TransferIn, and it can cancel documents. The cancel path branches on TransferOut for the sending side and on TransferIn for a receipt. Nothing here posts the everyday entries the stores screen needs: goods brought in, goods issued out, and goods written off. So stock can only change through sales, purchases, adjustments or transfers received from elsewhere.

I plan one posting method, PostStoreDocAsync, that handles the three kinds GoodsInward, GoodsIssue and Damage. I could keep separate TransferIn and TransferOut kinds, but I won't. A transfer is simply a goods issue with a destination branch, so the document records it through OtherBranchId and TransferId and not through its kind. To match, ReceiveTransferAsync creates a GoodsInward document, still numbered in the StockTransferIn series. The cancel logic then tests GoodsIssue where it tested TransferOut and GoodsInward where it tested TransferIn. The check that stock can still be taken back out now covers any inward entry that has no linked transfer. I still need to look at whether the StoreDocKind enum and anything else that reads the old kinds need updating.

Validation follows production behaviour. Rows with no item or a zero quantity are dropped quietly, and an entry left with no rows fails with "Add at least one item." A negative quantity is rejected. For damage, each line takes its own reason or falls back to the entry's reason, and that reason must be Damage or Expiry. ToBranchId counts only on an issue and is ignored on the other kinds. An issue to the same branch is rejected, and so is one to a branch outside the company. The books-lock date is checked. Issue and damage both need the stock to be on hand, while inward does not.

Numbering uses the StockTransfer series for a transfer. Otherwise inward uses StockReceipt, issue uses StockIssue and damage uses StockAdjustment. For unit cost, a cost given on the line wins, and otherwise the batch, landing or purchase cost is used. A batch that belongs to a different item is rejected. Inward writes StockIn movements and an issue writes AdjustmentOut. A damage line writes Expiry or Damaged depending on its normalised reason. For a transfer I also write a StockTransfer with the lines serialised, so the receiving branch sees it as pending.

A damage entry posts a voucher that debits the StockAdjustment account and credits Stock. That needs a Stock system account, which the seeder has not created so far. I will add a "Stock in Hand" account under the Stock-in-hand group and fix the seeder comment that says the group starts empty. Companies seeded before this change probably lack the account, so how PostVoucherAsync behaves when the account is missing still needs a look.

Tests should go through the real API and check that the item master, the stores lookup and the POS scan agree after every step. They should cover these cases:
- Inward raises stock, and issue and damage lower it.
- A reason other than Damage or Expiry is rejected, and so is issuing more than is on hand.
- An issue to the same branch is refused.
- An issue to another branch shows as pending there and can be received.
- Cancelling the sending side is blocked once the transfer is received.
- A damage entry produces a voucher, and an expiry line records an Expiry movement.